The forwarder event queue misbehaves in several small ways. A log message that contains braces makes building an update-failed alert or an update-completed audit event throw. After the host reports its last accepted sequence number, alerts and audit logs are trimmed from the newest end instead of the oldest. Resequencing reverses their order and numbering. The persisted marker is wrong after resequencing or when the queue is empty. The telemetry counters can be read while another thread replaces them, and the singleton can hand different callers different queues. Events should be kept, ordered, numbered and saved correctly.

Several message builders pass an already-built string to string.Format as the format string. In the update-failed alert, logMessage is concatenated into it. In the update-completed audit event, the logMessage, version and action id go in through interpolation. If any of those values contains a brace, string.Format reads it as a format item and throws. The update-requested audit event has the same shape with the URL and hash. I will pass a fixed format string and supply the values as arguments, so that their text is never parsed.

The alerts and auditLogs lists keep the newest sequence number at the head. The resequence comment says so, and new events are presumably added at the front. The discard loop compares nextValidEventSeqNo against First.Value and removes from the head, so it looks at the newest entry. While that one is still wanted it stops at once, even though older ones sit at the tail, and otherwise it drops newest first. I will compare against Last.Value and remove the last node, from the oldest end. Because the numbers rise from tail to head, the loop stops at the first entry the host still needs.

ResequenceEventsLocked walks each list head first, which is newest first, and calls AddFirst. Working through [9,7,4] from 1, 9 becomes 1 and 4 becomes 3, and the new list reads [3,2,1]. The numbers now run against age, and the head holds the oldest event. The comment claims the order is kept, but it is not. I will walk each list in reverse (oldest first) and keep AddFirst, so that 4 maps to 1, 7 to 2 and 9 to 3, with the newest at the head. I could build with AddLast instead, but walking oldest-first is what makes the numbers follow age, so I keep AddFirst and reverse the walk. Reverse on a LinkedList is the LINQ extension, so I need to check the using directives. Resequencing also leaves lastPersistedEventNo pointing into the old numbering while the file still holds the old numbers. I will reset it to 0 so that nothing counts as saved until the next write.

When the queue persists, it sets lastPersistedEventNo to whatever Serialize returns as the largest number written. For an empty queue that is probably 0, even though every number handed out has been written or discarded. I will capture nextEventSeqNo - 1 before serializing and store the larger of the two. I must make sure this runs under the same lock as the snapshot.

GetTelemetryPerformanceCounters reads telemetryEvent without queueLock, so a writer can replace or discard it in the middle of the read. I will wrap the body in a read lock with try/finally. The dictionary copy is taken inside the lock, so callers keep a stable copy. GetInstance has a check-then-assign race that can leave two queues alive at once. A full lock would also stop the second file load, but CompareExchange keeps the first instance stored at less cost. Both threads may still build a candidate and load the file, and the comment will say so honestly.

Tests should cover a log message containing "{" for the update-failed and update-completed events. They should check that discarding with a threshold between the stored numbers removes only the older entries and leaves the newer ones. They should check that resequencing [9,7,4] from 1 gives [3,2,1], with 4 mapped to 1, and resets the persisted marker. They should check that saving an empty queue marks everything issued so far as persisted, and that concurrent first calls to GetInstance return the same object.